The static helper class for template argument text, and its methods, have opaque names like _g1132, _g1143, _g1147 and Copyright_LorriVik_g1141. Call sites in the converter and the tests read as noise. Readers can't tell which call strips '<...>' lists and which counts or reads arguments. Give the class and its four methods descriptive names without changing behaviour.

The class already has clear comments. One method counts top-level template arguments, one returns the first, one rewrites a line so 'vector<int> v' becomes 'vector v', and one finds a type parameter as a whole word. Only the names hide this. In this file, HasOperatorChars and three declaration-scanning routines call _g1143 by ref before looking for operator characters, "transient", "decltype(" or "const". The call sites elsewhere are ArgumentValueConverter, CollectionInitializer, ParameterTypeInfo, ContextTrackerBase and the tests. I'm renaming the class to TemplateArgumentText and the methods to CountTemplateArguments, FirstTemplateArgument, RemoveTemplateArgumentLists and FindTypeParameter, matching what each comment says.

Other opaque names in the same routines, such as _g1654.Copyright_LorriVik_g1696, could be renamed too. I'm keeping this change to one class so it stays easy to review. Because it is a pure rename, signatures, the ref parameter and the method bodies don't change. Any remaining references to the old names need a search before building. The existing theories for argument counting and for keeping 'a << 2' intact should still pass unchanged once they call the new names.